After the 3-2-1 countdown that follows a pause, the game always comes back in the playing mode, even when it was paused from some other mode. Play should resume in whatever mode it was in before the pause, including when a death happens during the countdown.

Right now GamePause stores curGameMode into lastGameSDtate and then sets the mode to PAUSE, but nothing reads that saved value. GOManager.EndGo ends the countdown by calling SetGameMode(GameMode.PLAYING) unconditionally, so any mode other than PLAYING is lost on resume. The simple fix is to make lastGameSDtate public and have EndGo resume into it instead of hard-coding PLAYING. I prefer that over a separate resume-mode field because the value is already being saved at exactly the right point.

There is a catch. If the hero dies while the countdown is running, GamePause runs a second time while curGameMode is already PAUSE. That would overwrite the saved mode with PAUSE, and EndGo would then "resume" into PAUSE. So GamePause should only save the mode when it isn't PAUSE. Other uses of lastGameSDtate probably still need a look.

A test should pin down two things: pausing from a non-PLAYING mode and finishing the countdown restores that mode, and a pause triggered during the countdown still restores the mode saved first.